When the app switches from one serial port to another, the connection to the first port is never released, so the old device stays held open. Also, after a failed connect attempt, connecting again to the same port name does nothing, so the user can't recover without restarting. A failed connect should also show the user an error, not crash.

Right now Connect returns early whenever serialPort?.PortName matches the requested port, whether or not that port ever opened. It also builds a new SafeSerialPort over the old one without closing it. Two things go wrong. Switching ports leaves the earlier handle open. And if an open throws, serialPort keeps that port name, so retrying the same name is skipped silently. I'll gate the early return on IsConnected as well as the name match, and call Disconnect() before building the new port. That is simpler than tracking a separate "last failed port" value. Because Connect can now throw back to the UI, the window's handler wraps the call and shows exception.Message in a MessageBox. UpdateSimulationButtons still runs afterwards.

The test should pin three things. First, after connecting to a second virtual tester, no /proc/self/fd entry still links to the first port's resolved target. Second, connecting to a port path that has been moved aside throws. Third, after moving it back, connecting to the same name succeeds, IsConnected is true, and the device receives Initialize again.